Loading a save that has a blast smelter with no extra save data, or with extra data of a different type, currently breaks the load. The blast smelter should load cleanly in that case and keep its defaults, because one odd record should not abort the whole save.

Right now LoadStateData in BlastSmelterDefinition casts saveData.extraData to ExtraBlastSmelterSaveData with `as` and then reads targetRecipeId and fuelType from the result without checking it. If extraData is null or is some other type, the cast gives null and the next line throws a null reference. That is likely with older saves, or with buildables whose extra data was never written. I'll replace the cast with a pattern match and return early when it fails. That skips the recipe and fuel lookups, so the instance keeps whatever InitInstance set up.

The resource gate gets the same kind of early-out, but it uses HasExtraData and ConvertExtraData. Here a type pattern covers both the null case and the wrong-type case in one check, so I'll use that. The other definitions are getting base.InitInstance calls. Whether the blast smelter's InitInstance needs one too still needs a look. A test should load a blast smelter save record whose extraData is null and assert that nothing throws and targetRecipe stays at its initial value.